CheckCRC16 ignores its startPosition argument and always checksums from the start of the serial number. As a result, serials whose checksummed digits sit after a prefix, such as the "GP" type, fail validation even when their check code is correct. The CRC should cover the requested range.

Right now CheckCRC16 upper-cases _serialNumber and feeds bufferString.Substring(0, length) into the buffer. That means startPosition has no effect at all, and the doc comment even says so. A serial such as "GP240315104220D6" has its protected digits after the two-letter prefix. The CRC therefore gets computed over "GP24031510" rather than "2403151042", and a good serial is reported as having an invalid check code. The fix is to take Substring(startPosition, length) and update the summary so it says the range begins at startPosition.

For edge cases, a startPosition plus length that runs past the end now throws from Substring. The comment says any bad range yields false, so I probably need to confirm the surrounding try returns false here. Other callers that passed 0 keep their current behaviour. Tests should show that the good GP serial validates cleanly, and that changing its last hex digit gives "Serial number check code is invalid".